Several UI setup methods wrap their button and input callbacks in redundant explicit delegate casts, such as (EventDelegate.Callback) around lambdas and (System.Action) around null. This noise makes the code hard to read. The handler registrations should read cleanly, with no change to behaviour.

In the class selection cell, the select button's onClick gets a new EventDelegate built from a lambda. The lambda is cast to EventDelegate.Callback, and the cast is wrapped in extra parentheses. It calls EventExtension.Call with onSelect and the captured data. The cast adds nothing. When the EventDelegate constructor receives a lambda, the compiler infers the Callback type on its own. The same pattern repeats in the left and right button setters and in the guild settings handlers, so I am cleaning all of them together.

I'm removing the casts rather than converting the lambdas to method groups. Method groups would change what gets captured and how it reads, and onSelect with data needs a closure anyway. One thing still needs a look. If EventDelegate has another constructor overload that also takes a delegate, an uncast lambda could become ambiguous. The same goes for the bare null passed to UIManager.SetObjectToGrey. Compiling settles this. A quick manual check should confirm that tapping the button still invokes onSelect with the right data, and that _defaultPanelDepth is still captured afterwards.